The report header's "From … To …" line gets its years by slicing the tax-year selection text, assuming it always looks like "YYYY-YY" with a "20" century. It breaks or shows wrong values when the text differs, and it can disagree with the period the report actually filters on. The header should show the same from/to period the query uses.

In the rbnSort1 branch, strHeaderLeft is built from cmbCombo3.Text and cmbCombo4.Text plus two values cut out of cmbCombo2.Text. strYear is its first four characters, and strDate is characters 5–6 with "20" in front. This relies on a fixed text layout. A shorter string makes Substring throw. Any other format yields nonsense, and "20" is hard-coded as the century. It also always pairs the start month with the opening year and the end month with the closing year, whatever months were picked. Meanwhile intFMonth and intTMonth are declared in the same method and probably hold the resolved from/to period that drives strCondDt. I still need to check exactly what they contain and that they are set before this point.

I'll build the header from Convert.ToString(intFMonth) and Convert.ToString(intTMonth), so it reflects the same values as the selection. strYear and strDate then have no use, so I'll drop their declarations. A test should select a range and check that the header text matches the period the query filters on. It should also cover a tax-year text that isn't "YYYY-YY", which should no longer throw.